The occurrence type filter should treat a connector that has no connectable object as a ghost. Right now it compares against an enum member name the program's ConnectableObjectType enum doesn't use, so the filter doesn't compile. The ghost check should use the program's real "not set" value so ghost connectors appear only when GHOST is selected.

The filter has two checks for ghost connectors. The first says a connector with no connectable object is shown only when OCC_TYPE.GHOST is among SelectedTypes, even if its own type is selected. The second lets such a connector match through GHOST when its own type is not selected. Both compare ConnectableObjectType against a member called Nothing. The program's enum marks the unset state as NotSet. Other code that is being fixed at the same time has the same kind of wrong name: ConnectorPart instead of Connector, LinkType.NotLinked and Clone instead of None, and wrong CategoryType and status names. So the fix here is to use the real member name, not to add an alias or a cast. An alias would add a second name for the same value.

I swap Nothing for NotSet in both places and keep the logic as it is. Connectors with a real connectable object, such as Connector, still go through the normal type match. Other callers that test for a ghost connector probably need the same rename, so I should search for them. A test should check three cases. A NotSet connector is hidden when only its own type is selected. It is shown when GHOST is selected. A connector with a real type is unaffected by GHOST.